When the device replies that its configuration failed, the listener reports an error code that can't be told apart from a normal result, so callers can't detect the failure. Separately, the listen thread's end-of-exchange cleanup and Destroy on the main thread can run at the same moment and trip over each other while closing the socket and stopping the thread. Both need to behave reliably.

ERRCODE_CONFIG_FAIL is a static int with no initialiser, so it is 0. Every other code has a distinct value, but this one probably collides with ERRCODE_OK. The handler then gets what looks like success when the device reports a config failure. I'll give it the value 17, which matches the 0x11 reply byte. I'll keep it static rather than const so anything referring to it keeps compiling. The device test should gain an ErrorCode case with 0x11 as the second reply byte. It should assert that the reported value equals ERRCODE_CONFIG_FAIL and does not equal ERRCODE_OK, so the collision can't come back unnoticed.

For teardown, the end of the listen loop and Destroy both do check-then-act on datagramSocket and m_udpThread. Destroy runs on the main thread, so one side can null a field between the other's null check and its Close or Interrupt call, which gives a null dereference, or both sides close the same socket. I'd rather not add a lock object that every access must respect. Instead, each path takes the field with Interlocked.Exchange against null and works only on the local copy it got. Exactly one caller then closes the socket and exactly one aborts the thread. One edge case is that the loop's own cleanup aborts the current thread. If Destroy takes the thread first, Destroy aborts the listen thread instead, which is fine.